Objectives can throw a null reference in their per-frame update when the player reference is not yet set or has gone missing, and the cached player references get re-fetched every frame while a controller is present. Objectives should wait quietly until a player exists, pausing their timer only while the player is dead.

In the update path, after the active/failed guard, the code calls playerHealthHandler.isDead() before anything checks whether playerHealthHandler has been assigned. So on the first frames, or after the player object is replaced, that call dereferences null. The refresh condition below it is also wrong. It tests playerController for truthiness instead of comparing it to null, so it re-runs GetComponent every frame while a controller exists and skips the refresh when the controller is missing.

I'll fix the comparison to playerController == null and move the refresh ahead of the death check. Then, if LevelController.Instance.player is still missing and playerHealthHandler stays null, I return early without counting paused time, since that time is not a death pause. Only a dead player adds Time.deltaTime to pausedTime. A test should cover an objective with no player (no exception, objectiveUpdate not called), a dead player (pausedTime grows), and a live player (objectiveUpdate runs).